When errors are cached before login, the client sends a ReqSendErrorReport after logging in. That request carries none of the error text, so the server never learns what went wrong. The report should deliver every cached error's message to the server so failures can be diagnosed.

Today TrySendCachedErrorReport checks m_sending and the cache count, records the count, and sends an empty ReqSendErrorReport. When the server answers, it drops that many entries from m_cachedErrors. The request message has no field to hold the errors, so the cache does its bookkeeping but the payload is empty. I'm giving the message a repeated errorReport of structure.ErrorReport, each with a text string, and filling it with one entry per cached string. The cache stays flat strings because callers add plain strings; wrapping at send time keeps Add simple. Errors that arrive while the request is in flight are not in this report. They survive because RemoveRange only drops the first count entries. The proto classes change alongside this.

A test should pin down that an error logged before login actually reaches the server log with its text, not just that a request went out. Calling Debug.LogException directly in the test is less realistic. So the test triggers a real failure: it types an address with no port and taps Main, and the exception comes from the click handler. That means the tap command must log the exception from onClick rather than let it escape, the way the event system logs a handler's exception. The test then asserts the IndexOutOfRangeException text appears on the GameServer side.